In this test file, two tests each build static pages by loading the admin page-build page and pressing a named "生成" button themselves. That same sequence already lives in a helper in the admin content tests. The duplication should go, so the build step is written in one place and a change to the build page needs one fix, not several.

Right now, after logging in with AdminTests.Admin("admin", "admin"), one test builds the law page by calling admin.Get on "/manage/indexmanage/pagebuild.aspx" and then admin.Submit with "bnLaw" and "生成". Another test does the same inside a loop over the button names, from "bnindex" to "bnLawl". AdminContentTests already has a Build(Browser, string) helper that runs exactly those two steps, but it is private, so these tests cannot reach it and copy it instead. The smallest fix is to make that helper public and call AdminContentTests.Build(admin, button) in both places. I prefer that to adding a second helper in this class, because a second copy would only move the duplication.

In the loop, the body shrinks to a single statement, so the braces can go. The behaviour must not change. Each button still gets a fresh Get of the build page before its Submit, which matters because Submit probably acts on the form from the last loaded page. The tests keep their own checks: reading the built gb2312 page's accept-charset and walking the built pages. Other callers of Build inside AdminContentTests should be unaffected by the wider visibility, though that is worth a quick look.